In the comparison-building method of ExpressionHelper, the local variables that hold the nullable-unwrapped types of the current expression and the filter value are spelled "unwarp…" instead of "unwrap…". The typo shows up in every branch: numeric widening, the inheritance upcast and the DateTime/DateOnly rules. It makes the code harder to read and to search. I want these locals named correctly and consistently. Behaviour must stay exactly the same, because this method decides how filter comparisons are typed and any accidental change would alter query results.

The method unwraps nullable types from both currentExpression.Type and filterValueExpression.Type through _typeHelper.GetUnwrappedTypeFromNullable. The results go into two locals, unwarpCurrentExpType and unwarpFilterExpType. Those locals then drive every decision that follows. If both types are numeric, the one with the higher GetNumericRank becomes the target type, and the filter value is converted only when the target differs from its type. If the current type is assignable to the filter type, the current expression is upcast without returning, so the date rules still run afterward. Finally come the DateTime→DateOnly and DateOnly→DateTime special cases. The only issue here is the misspelling "unwarp", which reads like a different word and makes a search for "unwrap" miss these locals.

I'm renaming them to unwrappedCurrentExpType and unwrappedFilterExpType. The past participle also fits better than a bare verb stem, because the values are types that have already been unwrapped. The helper's name uses "Unwrapped" too, so the locals now match the method that produces them. Because they are locals, nothing outside the method depends on their names, and no other file needs to change. I still need to check the rest of the method past the DateOnly→DateTime branch for any remaining uses, so that every reference is renamed and the build stays clean. I'm leaving the Russian comments and the explanatory English comments alone. Rewriting comments is a separate concern, and I want this change to contain nothing but the rename.

The risk in a rename like this is swapping the two variables by mistake. That would be easy to do in the ternary that picks targetType, in the "targetType != …Filter…" check that guards the second Convert, and in the assignability check, where the direction matters: current assignable to filter, with currentExpression converted to the filter type. I'll compare each condition against its old form so the order of operands stays the same. The comparisons with typeof(DateTime) and typeof(DateOnly) must also keep the same side-to-type pairing.

No new tests are strictly needed, but the existing tests for this helper should still pass unchanged. It is worth making sure they cover an int property against a double value (widening applies to the current side), a double property against an int value (the filter side is converted), a derived-to-base comparison, and both DateTime/DateOnly directions. Green results on those cases would confirm that the rename changed no behaviour.